Implementing the TBS SDK binding's Java callback interfaces from C# fails at runtime: ITbsListener, IValueCallback, QbSdk.IPreInitCallback and TbsReaderView.IReaderCallback. When Java calls onDownloadFinish or onCoreInitFinished, the runtime cannot resolve the invoker handlers. The Register attributes point them at an assembly called Com.Tencent.Zenritro, but the binding builds into a different assembly. The handler references need to name the real assembly so that download, install, init and reader callbacks reach managed code.

Today each interface method in these binding interfaces carries a Register attribute. Its third argument is a connector string: a handler method name, then an invoker type, then an assembly name. For ITbsListener the connectors for OnDownloadFinish, OnDownloadProgress and OnInstallFinish end in "Com.Tencent.Zenritro". The runtime uses that assembly-qualified name to find GetOnDownloadFinish_IHandler and the others when it builds Java-callable wrappers for a managed implementation. The binding assembly is TBSSdkBinding, so the lookup probably misses and the callback never connects.

I will change the assembly part of every connector to TBSSdkBinding. The handler names and invoker type names stay as they are. Only the assembly name is wrong: the type Com.Tencent.Zenritro.Sdk.ITbsListenerInvoker is correct, and its namespace happens to begin with the stale assembly name. Nested invokers keep the slash form, such as QbSdk/IPreInitCallbackInvoker and TbsReaderView/IReaderCallbackInvoker. The same edit applies to IValueCallback, QbSdk.IPreInitCallback (onCoreInitFinished and onViewInitFinished) and TbsReaderView.IReaderCallback (onCallBackAction). One alternative is to rename the project's output assembly to Com.Tencent.Zenritro. That would affect every consumer reference, so fixing the strings is narrower. These files are generated, so the assembly name used during generation probably also needs a look, or a regeneration will bring the old name back. I also need to grep for any remaining connector still ending in Com.Tencent.Zenritro.

A test should implement ITbsListener or IPreInitCallback in a small managed class and pass it to the SDK. It should then check that a Java-side call reaches the managed method. At the least, it should register an instance and confirm that no type-resolution exception is raised.